The game needs a general-purpose dialog panel that can be opened through the UI manager like the other panels. Today nothing maps such a panel to a prefab, so any attempt to open it would fail. It should load its prefab from the UI prefabs folder.

UIManager opens every panel by looking up InfoUILogicToPrefab.data with the panel's UILogicGlobalEnum value. It then passes that path to Resources.Load inside CreateUILogicIn. The enum now has a PnlDialog member, but the table holds no entry for it. Calling CreateUILogic with PnlDialog would therefore fail on the dictionary lookup before anything is instantiated. The fix is to register PnlDialog in the same dictionary, pointing at "Prefabs/UI/PnlDialog", which follows the naming of its neighbours. That means adding a comma after the current last entry.

I keep the mapping in this table rather than special-casing the path in UIManager, because every other panel is resolved the same way. A test should check that every UILogicGlobalEnum value has a key in the data dictionary. It should also check that the PnlDialog path resolves through Resources.Load, since that prefab still needs to exist under Resources at that path.